Retention reminders never actually reach players. When the game is sent to the background, the notifications manager goes through its usual scheduling logic, but nothing gets posted to the device. Cancelling on return does nothing either. Players who have finished the tutorial should get the localized "Major GUN" reminders while they are away, and all pending reminders should be cleared as soon as they come back.

The scheduling flow in NotificationsManager already runs. OnApplicationPause probably decides what to queue, and it keys off TutorialManager.TutorialPassed and the retentionNotification strings. The trouble is at the bottom of that flow: InitGcm, SendLocalNotification and CancelNotification have empty bodies, so every call is a no-op. The decision logic above them can stay as it is. I only need to back those three methods with the Android notifications API. InitGcm registers a single reminders channel. SendLocalNotification schedules on that channel with DateTime.Now plus the delay, then appends the returned id to the scheduledNotificationsIds string in ObscuredPrefs. CancelNotification parses that id back and cancels it. Keeping the existing semicolon-separated id list means the existing cancel path can drive real cancellation without being rewritten.

The test should use the fake notification center's Scheduled dictionary. Before the tutorial is passed, pausing should schedule nothing. After it is passed, pausing should produce seven retention texts, and every one should be titled "Major GUN". A second pause must not leave any earlier ids behind, so rescheduling replaces the old set instead of stacking on top of it. Resuming should empty everything.